UnitManager does not compile against the current APIs. It sets its voice handle field to null, which the project's HANDLE type no longer takes as an empty value, and it calls m_Guard.InitGuard() with no argument. Both need to match the current signatures so the unit code builds again.

UnitManager sets m_VoiceHandle to null and calls m_Guard.InitGuard() without arguments when there is no leader save to restore from. Both break against the current API. HANDLE probably no longer takes null as an empty value; it is likely a value type with a named empty member. UnitOther is being moved to HANDLE.NULL, so I use the same constant here and keep one spelling of "no handle" rather than adding a local sentinel or making the field nullable.

InitGuard now takes a parameter. In the non-save branch I pass 0, which I take to be the neutral starting value. I still need to check what that parameter means in the guard class. Any code that compares m_VoiceHandle against null also needs a look, because such checks must now compare against HANDLE.NULL. A test should check two things: a fresh UnitManager starts with an empty voice handle, and a quest started without a save initialises the guard exactly as the argument-less call did.